The strobe result averager discards the wrong capture when phases disagree. It removes the one furthest below the mean instead of the one furthest from it. A good capture can be dropped while a wild outlier stays in the average. It should always reject the true phase outlier.

Inside the loop that runs while PhasesAreWithinTolerance fails, the averager sorts results by the raw difference a.Phase minus mean, ascending, and then removes element zero. That is the capture with the most negative raw difference, the one furthest below the mean. An outlier above the mean, like a capture at 2.5 among captures around 1.0 to 1.15, never reaches index zero. The loop then throws away good captures one at a time. The raw subtraction also ignores wraparound near plus or minus pi.

I could sort by the absolute raw difference, but that still mishandles wrap. Instead I build a unit vector at the mean angle with Vector.PolarVector(mean, 1). I sort descending by PhaseDifference against it, so index zero is the capture furthest from the mean in either direction. I assume PhaseDifference returns a non-negative wrapped angle, and that needs a quick look. A test should pass four close captures and one high outlier, then check that four remain and the averaged phase sits near 1.075.